When opening a lesson fails partway, the lesson screen can stay stuck on its loading indicator. If loading the current lesson version or building any of the lesson's sections throws, IsLoading is never reset. The user is left on a spinner with no way to recover short of leaving the screen. Whatever happens during the load, success, a reported failure or an exception, the loading state must always be cleared. The existing result reporting and error propagation should stay as they are.

LoadLesson sets IsLoading to true, awaits LoadCurrentLessonVersion, and on success builds everything: lesson statistics, the intro and materials view models (only for non-Default types or definitions with exactly two images), the congratulations list, the step groups and step view models, and the projects list when ShowGallery is set. Only after all that does it set IsLoading back to false and return loadSucceeded. Any exception along the way skips that reset. Candidates include the awaited load, GetCurrentLessonDefinition, GetImages, GetCurrentLesson, or any of the Init methods. The view model then reports loading forever.

I plan to wrap the whole body after IsLoading = true in try/finally, with the reset in the finally block and the return inside the try. I considered catching exceptions and returning false instead. That would change the contract: callers that currently see the exception would get a silent false, and failures would be hidden. A finally keeps the exception flowing up unchanged and still clears the flag. Since this is an async method, the finally runs after the await either completes or faults, which is exactly what I want. The build logic and its conditions stay exactly as they are, just indented one level.

A test should cover three cases. When LoadCurrentLessonVersion returns false, IsLoading ends false and the result is false. When it throws, the exception reaches the caller and IsLoading is false. When one of the later steps throws after a successful load, such as the step view model setup, the flag is still cleared.